Our tray icon has no tooltip: hovering it shows no text, so users cannot tell what the icon belongs to. The notification data we send to the shell also has a hard-coded size that does not match the structure we actually pass. The icon should be able to carry a tooltip, with its size reported correctly.

Right now NotifyIconData holds cbSize, the window handle, an id, Flags, CallbackMessage and IconHandle, and has no tooltip field at all. UpdateIcon sets cbSize to a literal 152. That number is not derived from the struct, so it does not describe what we marshal and will silently go stale whenever a field is added. To support a tooltip I'm adding a fixed 64-character Unicode buffer after IconHandle, marshalled ByValTStr with SizeConst 64. The struct also gets explicit Sequential layout with CharSet.Unicode, so the string goes out as wide chars and fields keep their declared order.

I'll compute cbSize with Marshal.SizeOf(nid) rather than a new literal, so it always matches the marshalled layout. The existing flag constants stop at NIF_ICON, so actually showing text still needs the tooltip flag and a value assigned to Tip in UpdateIcon; I need to check where that should happen. A test should pin the marshalled size to the expected total and confirm a tooltip string longer than 64 characters gets truncated instead of breaking the call.